The command-line parser's registration methods return nothing, so setting up a parser takes a long run of separate statements on the same parser variable. I want to be able to chain option and key-value registrations fluently, one after another. Separately, argument mistakes such as an unknown option or an option missing its value should be reported with the exit code meant for argument errors, the same one used elsewhere for bad argument values. Today the parser reports them as a generic command-line syntax failure. Scripts that check the exit status currently cannot tell these cases apart.

At present the parser has four registration methods, two overloads each of AddOption and AddKeyValue, and all of them return void. Each one builds a Syntax entry with its ArgType and pushes it onto the syntax list. So the code that builds the parser has to repeat the receiver on every line. In ParseCommandLine, an argument that matches no Syntax throws ExitException with EExitCode.CommandLineSyntax and the message "is not a valid argument". A KeyValue option with an empty value throws with the same code and "Option … requires a value".

The neat fix for chaining is to return the CmdLineParser instance from all four methods. The callers that ignore the result still compile, so nothing else has to change. I could add a separate builder type, but that would be a lot of ceremony for a list append. Returning this keeps the existing overload resolution between the Action<ParsedArg> and plain Action callbacks as it is. The code that builds the parser, probably CreateParser, can then be rewritten as one chain, though it doesn't have to be.

For the exit codes, the project is moving argument problems over to EExitCode.ArgumentError. The ParsedArg constructor checks and the ParseCmdLineCharEnum failure get that code too. So do the new value checks in PerformActions for VOLTAGE, RESERVE, OSCCAL and SET-USERIDS. If the parser kept CommandLineSyntax it would be the odd one out, and a user would get a different status for "-z" than for "-v abc". Both throw sites in ParseCommandLine should switch over, and the message text stays the same. I still need to check whether CommandLineSyntax is used anywhere else. If nothing uses it, it may be worth removing from the enum, but that is a separate decision.

One edge case: the KeyValue empty-value check sits in both ParseCommandLine and the ParsedArg constructor. After the change both report ArgumentError, so whichever one fires first gives the same code. Tests should cover three things. First, chained AddOption and AddKeyValue calls return the same parser and register every entry in order. Second, an unknown argument raises ExitException with ArgumentError. Third, a key-value option with no following value, or an empty short-fallthrough suffix, also raises ArgumentError with the "requires a value" message.